The "Dive Zero" section of the schedule dump prints the wrong CheckStopInterval. It shows the value from the first regular profile instead of the dive-zero profile's own setting. Anyone reading the output to check the dive-zero configuration is misled whenever the two values differ.

The writer for the "Dive Zero:" block takes every field from sched.ZProfile: dive duration, ShallowPLim, DeepPLim, ShallowEBar and the rest. The one exception is the CheckStopInterval line, which reads sched.Profile[0].CheckStopInterval. When dive zero and profile 0 have different check-stop intervals, the report prints the profile 0 value under the dive-zero heading. It also makes this block depend on Profile having at least one entry, which the rest of the block does not need.

The fix is to read ZProfile.CheckStopInterval and keep the same "D2" format and PadLeft(16), so the column layout stays as it is. I assume ZProfile exposes CheckStopInterval the same way the profile entries do; I'll confirm that when compiling. A test should build a schedule where ZProfile.CheckStopInterval and Profile[0].CheckStopInterval differ, then assert that the Dive Zero line shows the ZProfile value, zero-padded to two digits.